This lookup control base class is full of explicit `(object)` casts that do nothing. Values are cast before being assigned to `EditValue` or `DataSource`, returned from `object`-typed methods, passed as `string.Format` arguments, and `this` is cast before being passed as an event sender. The casts clutter the code, hide the real intent, and differ from the cleaner style other code is moving toward. I'd like them removed here, as in the other GUI controls, with no change at all to what gets assigned, logged, returned or raised.

Right now the control writes `(object)` in front of almost every value that goes into an object-typed slot. The spots are `EditValue = (object) itemGuid`, `EditValue = (object) null`, `DataSource = (object) null`, the return in `CreateDataSource` and the null return in `CreateDataSourceWithMissingItem`, the arguments to the two `Logger.LogWarning(string.Format(...))` calls, and `editValueChanged((object) this, ...)`. In every one, the target is already `object` or an `object` parameter. The compiler would do the same conversion on its own, either an implicit reference conversion or a boxing conversion. The casts only add noise.

The cleanup is purely syntactic, so the key question is whether taking a cast away could change which overload binds or what gets boxed. For `string.Format`, the arguments are a `Guid` from `itemGuid.Value`, the `PermissionKey`, and the `ItemGuid` and `FolderName` of the missing identifier. Without casts, the call still resolves to the format-string-plus-objects overload, and the values box as before. For `EditValue = itemGuid`, if `itemGuid` is a nullable Guid, implicit boxing follows the same nullable rules as the explicit cast. A null value becomes a null reference, and a value becomes a boxed Guid. For the event sender, `this` converts implicitly to `object`. Passing a bare `null` to an `object` property or returning it from an `object` method needs no cast.

I am deliberately not touching casts that do real work. The interface casts like `(ILocalItemStore)` and `(IItemStore)` stay, and so do `(Component)` before `Dispose`, the `(Repository.RepositoryItemLookUpEditBase)` cast on `Properties`, and the `(string) null` argument to `CreateInstantFeedbackSource`. Those may be picking an explicit interface member, a base-class member, or a specific overload. Removing them would need separate checking and is outside this change. The comments about `IsChanged` being set even when the value is equal, and about `OnLookUpEditValueChanged(e)` calling the EventArgs overload, still hold, because the surrounding logic stays as it is.

The same pattern appears in the sibling controls: the markdown editor, the checked-combo control, the checkbox, and the workload grid. The style should be consistent across them. Each of those edits needs the same overload check, especially the `string.Format("Heading {0}", ...)` lookup and the indexer assignments on `OutlookItem`, which should still box the int, decimal or bool values as before.

No new behaviour needs tests, but existing tests should be re-run. A useful pin is a test that sets a Guid value and confirms `EditValue` holds that boxed Guid. Another should confirm that disabling the control leaves `EditValue` null and `NullText` "N/A". A third should raise `EditValueChanged` and assert the sender is the control instance.